The INDI camera driver no longer builds against the current shared device and INDI client libraries. The INDI permission and property-state enums now use INDI-style member names, and the camera XML settings loader now takes a device number rather than a whole device identifier. The driver should be brought into line so the solution compiles again. Behaviour must not change: the navigator window still prefills from the saved Camera1 settings, abort and cooler capabilities are still detected from writable properties, and an Alert on the exposure property still stops the run.

The camera driver uses three shared APIs that have moved under it. When it opens Win_IndiNavigator, it builds a RallazoDevice_Camera and calls LoadXml with DeviceIdentifier.Camera1, so the saved IP connection parameters can prefill the server. While reading capabilities, it compares the Permission of the CCD_ABORT_EXPOSURE switch, the cooler temperature vector and the cooler power vector against IPermission.ReadWrite. In the number-vector handler it sets StopRequest when the CCD_EXPOSURE state equals IPropertyState.PropertyAlert. None of these members or signatures exist any more. The enums now follow the INDI protocol names (IP_RW, IPS_ALERT), and LoadXml wants a device number. The call SaveXml(1) in the Thorlabs rotator code suggests that this numeric form is now the convention.

I could add overloads or aliases in the shared library to keep the old spellings alive. That would leave two names for the same value and hide the rename from every other driver. The other drivers are being moved to the new API as well: the SPOX light source and the Thorlabs rotator now call NotifyDeviceUpdated with a save flag as the second argument. So I switch this file to the new names directly. For LoadXml I pass DeviceIdentifier.Camera1.DeviceNumber. That keeps the same target device without hard-coding a number here.

The logic has to stay exactly as it is. Each permission test remains a strict equality with the read-write value, so a read-only or write-only property still does not enable abort, cooler set point or cooler power control. The rule that a writable temperature set point alone enables cooler activation depends on that comparison and must not change. The alert test must still match only the alert state. I should check that IP_RW and IPS_ALERT really carry the meanings ReadWrite and PropertyAlert had, not just similar names. I should also search this file for any other NotifyDeviceUpdated calls that now need the extra argument.

To test, the solution must build first. A fake INDI device with a writable abort switch should then report that it can abort, and a read-only one should not. A CCD_EXPOSURE update in the alert state should set StopRequest. Opening the navigator with a saved Camera1 configuration should still prefill the server fields.